The charge pump current controls (numICP2, numICP3, numICP4) do nothing when their values change. Their handlers, which write the new setting to the chip at once, are never called, so the device keeps its old charge pump settings until something else writes them. Changing any of these values should take effect on the chip immediately.

numICP2_ValueChanged and numICP3_ValueChanged each convert the control's value to bits with CONVHEXTOBIN(Hex(...)) and are meant to write register 20 (0x14) and then reload, while numICP4_ValueChanged does the same for register 6. None of them carries a Handles clause, though, so in Visual Basic nothing wires them to the control's ValueChanged event, and editing the spin box has no effect. The same missing wiring probably affects numICP1_ValueChanged and several radio-button Click handlers elsewhere in the partial class, such as rd_Init and rd_DIS, and those need the same fix. I am adding "Handles numICPn.ValueChanged" to each signature rather than hooking the events up with AddHandler in the form load code. That keeps each handler beside the event it serves and matches how the other handlers in the class are declared.

One edge case is that ValueChanged now fires whenever the value is set from code, for instance while defaults are loaded, and that triggers a write. That looks acceptable, but where values get set during startup still needs a look. A test should set numICP2 and numICP3 and check the combined byte in register 20. It should also set numICP4 and check register 6, and confirm that numICP1 updates register 19 while keeping bit 7.